The persona synchronisation code still refers to the persona object type by its old lowercase member name. That name no longer matches how the object-type enumeration is being named across the project. The code should use the current name so the project builds and synchronisation still creates missing personas with the same success and error messages.

When no existing persona matches the code or CIF, the sync builds a new Persona with PersonaFromDataRow. It sends it through OAS.Servicio.ProxiUpdateObjetoGlobal using TipoObjeto.persona, then posts an "Añadida persona" or "Error al añadir persona" line to MsgSyncPersonas on the dispatcher. The enumeration members are probably being renamed across the project. The same round touches TipoSerie, where AlbaranCosecha becomes SERIE_ALBARAN_COSECHA. If the lowercase persona member is gone, this call site no longer compiles.

I only swap the reference to TipoObjeto.Persona and leave the call and the message handling alone. Keeping an alias for the old name would hide the renaming rather than finish it. Any other use of the lowercase member elsewhere still needs a search. I should also check that any serialisation, or any server side that matches on the enum's name rather than its value, still agrees. A test should pin down that adding a new persona passes the persona object type and still reports the success or error message as before.